In the PVP matching setup, the two participants are held in locals named user1 and user2. Nothing in those names says which is the local player and which is the opponent (an AI or a real enemy). A reader has to check the constructor arguments to find out. This is one part of a wider readability pass that replaces vague local names across the project with descriptive ones. The matching behaviour must stay exactly the same.

Today the method builds a MatchingData. The first MatchingUserData comes from STD.I.m_myNick, Net_ST.I.m_FLAG and pvpData.m_ME_score, so it is the local player. The second is either a fixed "AI"/"auto" entry, when isAI is set and State becomes AI_BATTLE, or the enemy built from pvpData.m_ENEMY_nick, Net_ST.I.PVP_INFO.m_ENEMY_moreinfo and m_ENEMY_score. Both go into data.Init, and the result is stored on PVP_SystemSupport.matchingData. I'm renaming user1 to myData and user2 to enemyData in both branches. That matches the m_ME_/m_ENEMY_ wording the fields already use.

This is a pure rename of local variables. The argument order to data.Init stays the same, and so does the assignment to matchingData. The locals are method-scoped, so nothing outside the method can refer to them. The same idea applies to the companion files, for example tempInt/tempInt2 becoming min/max. No test should change. If anything, an existing matching test should still see the local player as the first participant and the AI or enemy as the second.